The rule that decides a slip line's Number from its export and import quantities is copied in several places in the invoice service: twice in this file and once more elsewhere. Any future fix to one copy can easily miss the others, so different save paths could disagree on a line's quantity. I want one shared definition of the rule, with every existing behaviour kept exactly as it is.

Right now both object initializers in this file set Number with the same nested ternary on item. The result is QuantityExport when only export is non-zero, QuantityImport when only import is non-zero, and item.Number when both are zero. When both are non-zero, export wins. The "item.Number == 0 ? 0 : item.Number" branch just gives back item.Number, including a null on a nullable value, so it has to be carried over as it is and not "simplified" in a way that turns null into 0. The same expression also sits in the detail-building loop in the other service file, where I am moving it into a private static helper that takes an InvoiceXKKVCBNDetailModel. Here I only swap both inline copies for calls to that helper.

Because the helper is private, this code has to live in the same class. That is probably a partial class across the two files, but I still need to check. I also need to confirm that item really is an InvoiceXKKVCBNDetailModel at both call sites, and that the helper's double? return type fits the Number property. A test should pin down the documented cases: export 5 with import 0 gives 5, export 0 with import 3 gives 3, export 5 with import 3 gives 5, and both zero falls back to Number. It should also cover quantities that ToDouble turns into 0.